The download loop can stall. If a stream becomes available, or the waiters are woken, in the short gap after the loop has scanned for work but before it starts waiting for more data, that signal is lost. The loop then sleeps even though there is work to do. Separately, building a download request fails with a null reference when the sync stream info is missing, or when full streams are added without a request. The loop should never miss a wake-up. A missing stream set or request should just yield fewer streams instead of throwing.

The waiting side works like this. Under `syncObj` it creates a `TaskCompletionSource`, adds it to `synCompletionSources` and returns its task. The waking side, probably `AwakeWaiters`, and the code that flips `item.IsAvailable` to true both copy that list under the lock, clear it and complete the sources outside the lock. The loop that consumes this calls `PopulateDownloadSet` under the lock, works through the set, then asks for a new wait task. A wake that lands after the scan but before the next wait finds an empty list, so it completes nothing. The next wait then blocks on a fresh source even though new data already arrived. That is the lost wake-up.

I want to record that a change happened, not just who is listening. I'll add a `changedSinceScan` flag, guarded by `syncObj`. It is set wherever waiters are woken: in the swap-and-clear path and where a stream becomes available. The scan clears it, under the same lock, right before `PopulateDownloadSet`, so anything that lands after that point counts as new. The wait method checks the flag first and returns an already-completed `Task.FromResult<object>(null)` when it is set, so the loop scans again at once. I'd rather not keep a completed source around or count signals. A boolean is enough, because one rescan picks up every change since the last one. Because set, clear and check all happen under `syncObj`, no new ordering hazard comes in. The flag is only cleared by the scan, so repeated waits with no scan between them keep returning at once. That seems right, since the loop is expected to rescan before waiting again.

For request building, `syncStreams` is dereferenced directly for `SnapshotStreams`, `IncrementalStreams` and `FullStreams`. Switching to `?.` makes a null `syncStreams` behave like empty collections, and the existing fallback to `ArrayUtilities<SnapshotStreamsInfo>.Empty` already covers the snapshot case. In the full-streams loop, `updatedRequest.IncludeRealTime` is read with no null check, unlike the snapshot path. With no request I'll keep non-real-time streams and leave out real-time ones, the conservative default.

Tests should cover the race. Wake, or mark a stream available, after a scan and before the wait, then assert the wait task is already complete. Also assert that after a scan with no change in between, the wait stays pending until woken. For request building, a null `syncStreams` should produce a request with no streams from it and no exception. A null request with full streams should include only the non-real-time ones.